If the quests and game levels together hand out enough exp to reach the last row of the player level table, the player info in the chrome throws on every update, because it shows the next level's exp and that row does not exist. I want the data tests to catch this before the game ships.

The data tests already load tables and check invariants across them. Nothing yet ties the exp the content can grant to how far the player_level table reaches. The chrome's player info reads the row for level + 1 to show the exp still needed. Once a player reaches the final row, that lookup runs past the end of the table and throws on every update. Adding quests or levels with more exp can cause this without anyone noticing.

My check adds up quest_reward_exp over every quest and exp_drop over every game_level. That total is the most exp a player can probably earn. I then take the highest level whose player_exp is at or below the total, and assert that player_level.HasInstance(level + 1) is true. The level goes into the failure message so the gap is easy to see. This assumes each quest and level pays out only once. If a repeatable exp source shows up, this bound no longer holds and I should look at it again. The alternative is to clamp the display in the chrome. That would hide missing data, so I would rather have the test fail.